When processing fails partway, the form is left in its busy state: the process button and the other controls stay disabled, and the session still counts as processing. The user cannot retry without reopening the form. After an error, the form should return to its idle state.

Today BtnProsesClick tracks a step counter. On an exception, the catch block only logs RD(468) with the step and the message. Somewhere in the try block, probably early, the handler disables the controls, sets Session.IsProcessing, changes BtnProses.Text and starts the save timers. None of that is undone on failure, so the form locks up. I keep the button's text in a local before the try so the catch can put back exactly what was there. I don't want to hard-code a resource string that may not match. In the catch I stop timerSaveSetting and timerSaveToDb, clear IsProcessing, and re-enable Category, LimitResults, SaveToList, BtnAddList, BtnRefreshList, BtnOtherOptions, BtnActions and BtnProses.

I could move all this into a finally block. But the success path probably restores state on its own terms, maybe after async work finishes, and running the reset there could clash with that. I still need to check what the normal completion path does. The existing test triggers a failure and expects one log row and a null driver. It should also assert that BtnProses is enabled again.